The schema annotations on the provider data class in Core.Data still use the old TypeOfData and SchemaUsage member names (Text, Bool, Int, SuiteIDs, FeatureFlags, CompanyTypes, Required). The rest of Core.Data is moving to the schema-style vocabulary: type_string, type_xbool, type_integer, type_enumeration, and required. Until this class follows, it will not build against the realigned enums, and its generated schema would be described differently from its sibling classes. Every annotated getter on this class needs to use the new vocabulary, so that schema generation produces one consistent description across the data layer.

Each public property on this class has a SchemaMethod attribute on its getter. The attribute sets SchemaType.Attribute, a TypeOfData value, Use = SchemaUsage.Required, and RequiresReview = true. The getters read through ReadString, ReadBool, ReadInt and ReadIDRefList, and the setters call Write. As a comment in a sibling class notes, these attributes drive schema generation and have no effect on runtime reads. Nothing about how values are stored or read is involved here.

The need comes from the TypeOfData and SchemaUsage enumerations being renamed across Core.Data. The old members are PascalCase (Text, Bool, Int, Double, Decimal, ID, Enum, String, plus domain-specific ones like SuiteIDs). The new members are lowercase and named after schema types: type_string, type_xbool, type_integer, type_double and type_enumeration, with SchemaUsage.required. Other classes are being updated the same way, and the CountryType members elsewhere are also changing. This file is one more usage site that has to follow, or it will probably stop compiling.

Most mappings are direct. Text becomes type_string, Bool becomes type_xbool, and Int becomes type_integer. That covers ProviderID, Order and Crc. The domain-specific members take more thought. RequiredSuiteIDs is an IDRefList but is stored as joined text, so I map it to type_string. RequiredFeatureFlags and CompanyTypes hold values drawn from a fixed set, so they become type_enumeration. The profiles property already shared the FeatureFlags type, and mapping both to type_enumeration keeps them matched. Its comment still says "FeatureFlags schema type", which now reads as a description of the stored form rather than an enum member name. I will leave that wording alone unless it confuses someone.

I could keep the old domain-specific members as aliases on the enum. I won't, because that leaves two names for one concept, and the other classes are clearly moving to the small shared vocabulary.

One cost is that SuiteIDs, FeatureFlags and CompanyTypes used to be distinguishable in the schema, and now they collapse into generic types. I still need to check whether the schema generator special-cased any of them, for example by emitting a pipe-separated list pattern. If it did, that output will change, and the change needs to be deliberate.

Some things stay the same on this class. SchemaType stays Attribute throughout, unlike sibling files where SingleValue or IsChildAttribute are being changed to Attribute. RequiresReview stays true everywhere. PricingURL2 has slightly different attribute indentation, which is harmless, so I will keep it as is.

Beyond this class, every remaining reference to the old member names in the project needs updating: TypeOfData.Text/Bool/Int/Double/Decimal/ID/Enum/String and the domain ones, plus SchemaUsage.Required. The CountryType switch cases need the same treatment. A project-wide search is the reliable way to find them, since a leftover reference fails at build time rather than quietly. Anything that serializes these enum names as strings, such as a schema file or a lookup keyed by name, also needs a look, because the names themselves change.

For tests, a reflection check over this class would pin the mapping down. It should enumerate the properties that carry SchemaMethod and assert the expected TypeOfData for each one. Examples: ProviderID is type_integer, RequiredSuiteIDs is type_string, CompanyTypes and RequiredFeatureFlags are type_enumeration, and IsPrimary is type_xbool. It should also assert that every entry uses required and has RequiresReview set. If schema generation output is already covered by a snapshot, regenerating it and reviewing the differences for the collapsed domain types would confirm that the loss of distinction is acceptable.